The analysis-type radio group does not behave consistently for its third option, "Short analysis based on conductivity". The first two options work as expected, but selecting or restoring the conductivity option does not. All three options should be recognised and handled the same way.

In the designer setup of rbtnAnalysisType, the items are built with RadioGroupItem. The first two pass their values as the strings "1" and "2", but the conductivity item passes the integer 3. The edit value therefore holds a boxed int when the third option is chosen and a string otherwise. Any code that compares EditValue against "3", or sets EditValue to "3" to preselect it, probably fails to match. The control matches items by value equality, and a string never equals an int.

I could change the consumers to accept both types, but the mismatch is plainly a slip in the item list. Making the third value the string "3" fixes it at the source and keeps the values uniform. The caption, enabled flag and tag "lblCanals" stay as they are. I still need to check whether any code relies on the integer 3 and update it. A test should set EditValue to "3" and confirm that the conductivity item becomes selected, and that choosing it yields the string "3".